In the Control script, the static pause flag has a misspelled name, and the method that swaps the play panel for the game-over panel has a meaningless name. Anyone reading or extending the pause and game-over flow has to guess what these are. They should get clear, descriptive names, and pausing and the game-over timing must keep working as they do now.

Today `pausedd` is a public static bool. `Start` resets it to false, and `Update` flips it whenever escape is released. `OnDisable` calls `Invoke("abc", 1)`, and `abc` turns `GameOverPanel` on and `Panel` off. The plan is to call the flag `paused` and to name the method after what it does, `ShowGameOverPanel`. `Invoke` looks the method up by its string name, so the compiler will not catch a mismatch. The method name and the string passed to `Invoke` have to change together, or the game-over panel quietly stops appearing. I am keeping the `Invoke` call rather than switching to a direct call or a coroutine. That keeps the one-second delay exactly as it is and keeps this a pure rename.

The flag is public and static, so every other script that reads or writes `Control.pausedd` has to move to the new name in the same step. I still need to search the project for those uses. The same string-name trap applies to the similar `Invoke` renames being made in other scripts, so each of those string and method pairs needs checking as well. To verify, I will confirm that escape still toggles pause, and that disabling the component still shows the game-over panel and hides `Panel` one second later.